The test suite keeps spelling out how to reach the engine state behind the hosted recorder control. The wave analyzer tests write host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex) inline every time. Several other test classes each define their own private static Engine(Host) helper that does exactly the same thing. This repetition is noisy, and if the lookup ever changes it has to be fixed in many places. I'd like one shared, documented way on the test Host to get the hosted recorder's engine state, with every test using it. No test behaviour should change.

Right now each wave analyzer test that checks engine state walks the full path itself. Kept(strKey) reads analyzer.settings from it. WindowIsCreatedMovedShownAndDestroyed takes the djWrapper.Recorder to compare nBackColor. The vertical-line test reads analyzer.vlines, the font test reads analyzer.items[0], and the graphic-items test keeps analyzer.items. Other test classes hide the same expression in a private static Engine(Host host) helper, and at least two of those carry the same doc comment word for word. One more test, in yet another class, writes r.DJ.Rec(r.m_nRecorderIndex) directly. So the one fact, "the engine record for this control is Rec at m_nRecorderIndex", lives in many places.

The cause is that Host owns both the Form and the Recorder but exposes nothing for the engine side, so every test class invents its own path. The natural home is Host itself. I'll add an expression-bodied property there, Engine => Recorder.DJ.Rec(Recorder.m_nRecorderIndex), typed as AdjMmsEngWrapper.djWrapper.Recorder and carrying the existing summary. I could instead hoist one of the static Engine(Host) helpers into a shared static class. But a property on Host reads more naturally (host.Engine.analyzer.items) and needs no extra type. It has to stay a computed property, not a field captured in the constructor. Some tests read it after start calls or partway through, and m_nRecorderIndex or the Rec lookup might yield something different after Init. Evaluating on each access keeps the old semantics exactly.

In this file the edit is mechanical: each inline chain becomes host.Engine. Where a test holds a reference, such as the items list in the graphic-items test or rec in the window test, it still takes that reference at the same point as before, so aliasing behaviour does not change. Elsewhere, the private static Engine helpers go away, and their callers switch from Engine(host) to host.Engine. The inline r.DJ.Rec(r.m_nRecorderIndex) gets the same treatment. I should grep the remaining test files for DJ.Rec( and for Engine(host) so no leftover copy calls a helper that no longer exists.

No new test is needed, because this is a pure refactor of test code. What pins it down is that the existing assertions still compile and pass unchanged: the analyzer settings, vlines, item font fields, shown flags, callbacks, recording descriptors and filter gain all read through the new property with the same expected values.